Two XML doc comments in the protocol struct definitions are attached to the wrong types. The comment describing a 6-byte header (receiver, sender, cmd_type, data_length) is stacked on top of the serial frame header's own summary. The comment about a 20-byte struct of four floats and four bytes sits on Data_Body_Prefix. Each comment should document the struct it actually describes, so IntelliSense and readers aren't misled about wire layouts.

Right now the frame-header struct, the one whose crc8 covers the three bytes before it, carries two summary blocks back to back. The first of them describes a 6-byte header with receiver, sender, cmd_type and data_length fields. The struct that follows the frame header is common_package_t, which is probably the one that note means. Because of the doubled summary, tooling shows one of the two and drops the other, and the extra one describes the wrong struct anyway. Further down, Data_Body_Prefix is only two ushorts (cmd_id and sequence_number), yet its comment talks about 20 bytes, four floats, four single bytes and rsv padding. That fits the next struct, gps_data_t, far better, though I should still confirm its fields against the comment.

The fix is to move each summary to sit directly above the attributes of the struct it describes. I won't rewrite the text: it already records the layout constraints that peers depend on. No field, attribute or Pack setting changes, so struct sizes and marshalling stay the same, and no test is affected. At most, a size assertion on gps_data_t could back up the 20-byte claim.